The user edit page's save handler and its `fillFields` method are hard to read. They wrap many string assignments in casts that do nothing. The birth-date line also carries a needless nullable cast. Several locals have names that mislead: the user read back after a successful save is called `usErr`, the update result is `otrue`, and the user passed to `fillFields` is `dv`. I want this cleaned up so the code says what it does, with no change in behaviour when users are created, updated or loaded into the form.

In the button handler, the code copies each control into its matching page property: address, phone, fax, mobile, mail, identification and the ten `AduField` values. Each line has the form `Prop = control != null ? (string)(Prop = control.Text) : Prop`. The birth date uses `(DateTime?)UserBirthDate` in the else branch, even though the then branch already gives a `DateTime?`. `fillFields(User dv)` runs the same pattern the other way, setting `txtX.Text = txtX != null ? (string)(txtX.Text = dv.X) : txtX.Text`. After a save, the user read back is stored in a local named `usErr` and the update result in `otrue`.

The casts do nothing. In C#, an assignment expression has the type of its left operand. Both `txtAddress1.Text` and properties such as `Address1` or `TypeId`, which are probably declared as string, already yield a string, so `(string)` only adds noise. The `(DateTime?)` cast is the same case: the conditional already resolves to `DateTime?`, and `UserBirthDate` is probably that type too. The names are the bigger problem for readers. `usErr` holds the user loaded after a successful `Add` or `Update`, not an error, which sends anyone reading the code the wrong way. `otrue` says nothing about what it holds, and `dv` is an unclear name for a `User`.

I drop the casts and rename the locals: `usErr` to `savedUser` in both the create and update branches, `otrue` to `updated`, and the parameter `dv` to `user` throughout `fillFields`. I keep the rest of each line as it is, including the inner assignment inside the parentheses and the null checks. Rewriting those into plain if statements would also read better. But that changes the order of evaluation in ways that need their own review, and I want this edit to be provably neutral. Keeping the line shapes also keeps the result easy to compare against the current code.

The renames stay local. `dv` is a method parameter, so callers of `fillFields` pass it by position and need no change. I still search the file for any named-argument call just in case. `savedUser` and `updated` are block-scoped, and `savedUser` appears in two separate branches, so the names cannot collide. The new names must not shadow anything. `user` does not clash with the `User` type, since C# is case-sensitive. I check that the page has no field or property called `user`, because inside `fillFields` the parameter would hide it. Nothing under `Session["cliente"]`, `this.msg(1)` or the role handling needs to change.

The edge cases are the nullable and string ones. `new DateTime?()` versus `SelectedDate` keeps the same type without the outer cast, so an empty date picker still stores null. If any of the `User` members such as `IdentityNumber` or `AduField1` were not strings, the cast would never have mattered anyway. The assignment's type comes from its left operand, so dropping the cast cannot change overload resolution or conversions.

Because behaviour should be identical, a test should check the observable results rather than the form of the code. Creating a user and then updating one should still put a single-element list holding the reloaded `User` into `Session["cliente"]` and show message 1. Loading an existing user through `fillFields` should still fill every text box, select the stored country, city, site, building, floor and department values, and set or leave the birth date as before. Any tests already in place for this page should pass unchanged.